In stage 1-1, picking up the ammo box and then walking back left triggers the "1-1-1" dialogue. After that, reaching x 257.53 no longer stops Nell, and the "1-1-6" dialogue and launcher animation never play. That breaks the stage's scripted sequence for any player who grabbed the ammo. Both dialogues should each appear once, regardless of order.

Right now both scripted moments in Update share one latch, isTalkBoxShow. The ammo-box block fires when the player is moving, is left of 257.53 minus 3, has isGetAmmoBox, and isTalkBoxShow is false. It then sets isTalkBoxShow to true and starts "1-1-1". The launcher block at x >= 257.53 also requires !isTalkBoxShow, so once the ammo dialogue has run, the launcher sequence is skipped for good. The existing comment already admits this.

I'll give the ammo dialogue its own private bool, isAmmoTalkShow, and leave isTalkBoxShow to the 257.53 block. I'm not clearing isTalkBoxShow after "1-1-1" closes. That would depend on however talkBoxGroup reports the end of a talk, and it would change the meaning of a public field. Other code may read or write isTalkBoxShow, so that still needs a look.

One edge case remains: the ammo condition is independent of isTalkBoxShow, so "1-1-1" could now fire after "1-1-6" if the player walks back. That probably needs checking against talkBoxGroup's behaviour. A test should pin down that with isGetAmmoBox true, "1-1-1" starts once, and reaching 257.53 afterwards still starts "1-1-6".